The xUnit test names in ToolTests and HostCallTests start with codes like J5_, J9_ and J10_J3_. These codes say nothing about what a test checks, and some tests even share one (three tests use J9_). Test runner output and failure reports should read as plain statements of behaviour. The prefixes should go, and each name should keep only its description.

Every [Fact] in ToolTests carries an opaque prefix before a readable sentence: J5_GenerateRunsTheProcessWithTheOpenedValues, J7_ProcessToolSavesTheParametersAsAProcessTask, J8_ClearGetsNewParameters, and three tests under J9_. HostCallTests does the same with J3_, J4_, J6_, J11_, J12_ and the doubled J10_J3_. The codes probably point to an external list of requirements, and nothing in the code explains them. The J9_ group and the J10_J3_ name show the codes don't map one-to-one to tests. Removing the prefix leaves descriptive names that already say what each test checks, so I don't need to reword anything else.

This is a rename only. Test bodies, helpers such as Open and Host.Open, and the assertions stay exactly as they are, so behaviour can't change. The one edge case is a name collision once the prefixes are gone. The three J9_ tests already differ after the prefix (ClosingWithNoToolClickedCancelsTheStatusChange, ClosingAfterAToolClickCancelsNothing, ARefusedCancelIsShownAndTheFormStillCloses), so they stay distinct. I should apply the same rule across every test class that uses these prefixes, not just this one. I also need to check that nothing filters tests by the old names, such as a CI filter or a traits file. No new test is needed; the full suite should pass with the same count as before.